In the tariff group form, a row the user changes is saved to EMED when they leave it, but only reliably for the first row. On Mono, editing a row that the grid did not start on and then moving away saves nothing and reports nothing. Every changed row should be saved and reported as "Record … modified and saved" when it is left, as it is under .NET. The form tests should also move around the grid the way a user does, by clicking cells, and should cover a row other than the first.

Today the test helper EditAndLeave always works on row 0. It sets grid.CurrentCell directly, types into the editing control, marks the cell dirty, then sets CurrentCell to row 1 and pumps messages. Only the first row is ever checked. Assigning CurrentCell from code may also take a different path through the grid than a user's click does, so the test may not match what a user actually sees.

frmTariffGroup saves the row being left when its binding source raises CurrentItemChanged. On Mono that event fires for a change of the current item only while that item is the first one bound. So the first row saves and later rows do not. The fix for that belongs in BindingSourceStandIn: on Mono, it should raise CurrentItemChanged when an ItemChanged arrives for the item at Position and the base class has not already raised it. That way it fires exactly once per change, as under .NET. The test file's job is to pin that behaviour down.

I want the helper to act the way a user does, so I will use the shared ClickCell, which sends OnMouseDown and OnMouseUp through the grid's own mouse handling and then pumps messages. EditAndLeave gets a row parameter: it clicks the target cell, edits it, then clicks the same column one row below. Since ClickCell already calls DoEvents, the helper no longer needs its own call. The theory test that edits column 2 just passes row 0, and it still checks that the grid ends up on row 1.

The saving test loops over "BASIC" and then the empty string, using the number of statuses collected so far as the row index. That edits row 0 and then row 1, and the second edit clicks into row 2, so the seeded groups need at least three rows. The empty string also checks that clearing a value counts as a change. The test should assert both status texts, one for T1 and one for T2, and should read Type_Basic for every row ordered by tTariffCode. Expecting "BASIC", "", "BASIC" confirms that both edits were stored and that the row we only clicked into was left as it was.